When connecting to a network that has no saved profile, the wifi connection code stores the generated profile XML in a local variable whose name is misspelled ("newProdile"). The typo makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

In the connect path, when no profile exists yet, the code gets a passphrase with GetPass, returns false if it is empty, builds the profile XML with CreateProfile, and passes it to _iFace.SetProfile with AllUser flags and overwrite enabled. The local holding that XML is called newProdile, which reads as a typo for newProfile. Nothing is functionally wrong. The name is just misleading, and anyone searching for "profile" could miss it.

The fix is to rename the local to newProfile at its declaration and at its single use in the SetProfile call. I prefer a plain rename to reshaping the block, for example by inlining the CreateProfile call into SetProfile, because keeping a named variable keeps the step readable and the change trivially reviewable. The variable is local to this block, so no other code is affected. The existing connect behaviour stays the same, so no new test is needed beyond confirming the project still compiles.